The SmartSymLayout enum carries alias members (ImageOnly, Full, LabelBelow) that duplicate SymbolOnly and BottomCenter. These make the layout names ambiguous, and they are being dropped from the enum. Code that still refers to them, such as the symbol-hosting control's label toggle and its initial layout, must keep working with the canonical layout names.

The control's property that reports whether a label is shown compares the hosted SmartSym's SymbolLayout against ImageOnly. Its setter switches between Full and ImageOnly, and the constructor creates the SmartSym with ImageOnly. In the enum, ImageOnly equals SymbolOnly, and Full and LabelBelow equal BottomCenter. So these names are pure synonyms. Once the enum keeps only LabelOnlyCenter after LabelLeftSymbolRight, with no aliases, every use of the aliases breaks the build. I swap each alias for the member it already stood for: ImageOnly becomes SymbolOnly, and Full becomes BottomCenter. Nothing changes at runtime, because the underlying values are identical. The "label shown" logic stays the same: anything other than SymbolOnly counts as having a label.

The symbol tool's creation path also uses LabelBelow, so it moves to BottomCenter. I still need to search the rest of the project, and any serialized layouts, for the removed names. Persisted integer values should be unaffected, but persisted names would probably fail to parse. A useful test sets the property to true and then false, checks that SymbolLayout comes out as BottomCenter and then SymbolOnly, and confirms that a freshly constructed control reports no label.